Swapping a building with one on a different storey in place mode goes wrong. The building that moves back to the original spot is rebuilt against the wrong storey. Whatever the target building held is lost: its resident, captured crew, warehouse items and shop goods. The crew parameter bonus is recounted only for the current storey, so it drifts. Separately, leaving the ship's storeys should end place mode at once, but that frame still goes on to handle the cursor. Swaps should keep buildings' contents and bonuses intact.

In the replace branch, `chip` is the destination on the current `map` and `replaceChip` is the original spot on `replaceMap`. After `chip.Build(map, replaceModel_, 0)`, the displaced model is rebuilt with `replaceChip.Build(map, replaceModelID, 0)`. That is the wrong map whenever the two chips sit on different storeys. Nothing from `chip.building_` is kept before it is overwritten, so the house owner, `captureCrew_`, warehouse items and `shopGoods_` all vanish. The bonus refresh then calls `AddEffectChipParamUp` only for `map`, so the other storey's bonus is never recounted.

My fix reads those four things from `chip.building_` before the first Build, with null checks for an empty chip. I rebuild on `replaceMap`, then put the contents onto the new `replaceChip.building_`. If there was a resident, I set the new building's `humanHouseID_` to its `id_` and move the human's `homeX_`, `homeY_` and `homeLevel_` to `replaceX_`, `replaceY_` and `replaceLevel_`. After that I call `AddEffectChipParamUp` for `replaceMap` as well. I copy the values over instead of moving the building object, because Build creates a fresh building and the existing `chipHuman` handling already works by setting fields.

In the state handler, when `baseType_ != 1`, the code calls `ChangeState(0)` and then still runs `MoveCursor()` and the rest of that frame. Returning true right after the state change stops that. Tests should move an owned house to another storey and check that the owner is found there. They should also check that `paramAdd_[0]` is unchanged once both storeys are recounted. A third check should set a non-ship storey and confirm that state becomes 0.